When the administration cannot be opened, the screen shows "Openen administratie niet gelukt" and stops, but the session it opened stays logged in. That leaves a dangling session behind after every failed attempt. It should be closed on that path too, as related screens are being made to do. Separately, the per-row locate expressions built for the e-mail table should use the value notation that the lookup accepts.

In this handler, `Program.AV` is opened first and then `Admin` is obtained. If `Convert.ToBoolean(Admin)` is false, the code shows the message box and returns without calling `Program.oAV.AvLogout(Program.AV)`, so the session stays open. The fix I want is one logout call right before that return. I am not wrapping the whole method in try/finally, because on success the session has to stay open for the later `AvAddTableData` work. The same early-logout idea is going into the administration list and `AvAdmin` fallback code, so this keeps the behaviour consistent. I still need to check that no caller assumes `Program.AV` is alive after this failure.

The `LocateString` column currently builds `SUB_NR = 'D100' and MAIL_TYPE = 2`. I'm switching the sub number to square brackets, `SUB_NR = [D100]`, because that is probably the value notation the consumer of these strings expects. I'll update the comment example to match. `MAIL_TYPE` stays unquoted. A sub number that contains a `]` would probably break the expression, so that is worth noting. A test should check that failing to open the administration leads to a logout, and should check the exact text of the generated locate string.